The shared constants are inconsistent and partly misleading. One constant, the maximum number of building stories, carries a "cls" prefix that makes it look like a class, while every other constant uses the "cst" prefix. Some float constants are wrapped in casts that do nothing. The comment on the direction-manager slice count describes the wrong angle coverage. I want the naming made uniform, the noise removed and the comments made accurate, with no constant value changing. Anyone reading or tuning these values should be able to trust the names and the descriptions.

The constant for maximum building stories is currently named clsMaxBuildingStories. It is the only one in the block with a class-style prefix, and cstEchoRotAbsHi and its comment refer to it by that name. I'll rename it to the cst form and update the expression and the comment so they agree. The rename will break every other use across the project, so the compiler gives me the list, and each use needs the new name. The value stays 4, so cstEchoRotAbsHi still works out to 4 * 90 + 2 * 90 = 540.

The (float) casts on cstCellScaleInverted and cstControlRadarDistSq are redundant. 5850F * 5850F is already a float product. 1F / cstCellScale is float as long as cstCellScale is a float. I still need to confirm that cstCellScale isn't declared as a double. If it were, dropping the cast would make the const assignment fail to compile, and the cast would have to stay. With floats on both sides the folded values are unchanged: about 0.1538 for the inverse scale, and 5850 squared for the radar distance.

The slice comment says 720 slices give half a degree each over a full turn. That is only true if the slices span 360 degrees. As I understand clsDirectionMgr, the 720 slices cover a quarter turn, and the direction manager derives the other three quarters from them. That makes each slice an eighth of a degree (90 / 720) and gives 2880 for a full turn. I'll confirm that against the direction manager before rewording the comment. I'm leaving the constant itself at 720.

A small test or assertion should pin the values that must not move: cstEchoRotAbsHi equal to 540, cstControlRadarDistSq equal to 5850 * 5850, and cstCellScaleInverted equal to 1 / cstCellScale.